A time-based charge currently counts seconds with no notion of whose turn it is. It cannot be configured to count only while its combatant's side is picking cards, or only while the other side is. This matters because card durations and charges should be able to follow the flow of turns.

TimeCharge currently has an empty TimeChargeConfig and no state saying which phase of the battle its seconds belong to. I want a configurable turn mode with three values. NONE covers the charging phase. Mine covers the time while the combatant's side picks cards. Theirs covers the time while it does not. The mode needs to live in the config so designers can set it, and also on the charge itself, with NONE as the default so existing charges keep behaving as they do now. TurnCharge is gaining a similar selector for whose actions count, so the two charges should follow the same pattern.

To decide whose turn it is, the charge needs references to its SynchronizedGame, its Combatant and the Targeting it belongs to, so I am adding private fields for those. They are probably filled in wherever the charge is set up, which still needs a look. A test should check that a charge set to Mine only advances during its own side's picking phase, and that the default NONE is used when nothing is configured.